In the skill-switch widget and the vestment model preview, locals go by terse names: t for a loaded texture, mp for the main room player, o for a freshly instantiated model. The same terse names recur in other UI panels. They are hard to read and search for, and they do not match the naming used elsewhere in the project, such as the go prefix for GameObjects. I want these locals renamed to descriptive names that follow that convention. Behaviour must stay exactly the same. This is a readability cleanup across the UI scripts.

In UISwitchSkill, the icon-loading code passes two anonymous delegates to ResLoadMgr.Instance().LoadRes, one for m_data.icon and one for m_data.icon_back. Each casts br.m_resObj to Texture2D into a local named t and returns early if the cast yields null. Otherwise it builds a sprite from the full rect with a centred pivot and assigns it to m_imgIconOpen or m_imgIconClose. The two click handlers and CheckOpenClose each fetch RoomPlayerMgr.Instance().GetMainRoomPlayer() into mp. If mp is not null, the handlers call UseVestmentSkill or CloseVestmentSkill and then refresh, and CheckOpenClose toggles m_btnOpen and m_btnClose from SwhitchSkillOpen. In VestmentShowPanel, a load callback instantiates br.m_resObj into o. It then parents o under rtf, sets the VestmentShow layer, and applies m_fModelScale, a 180° Y rotation and a local offset.

None of this is broken. The issue is readability: single-letter and two-letter locals say nothing about what they hold, and they are hard to find with a text search. I rename t to texture, mp to player and o to goModel. The go prefix matches the GameObject naming other scripts already use. SwhitchSkillOpen looks misspelled, but it is a member of MainRoomPlayer and not a local here, so I leave it alone. Renaming it would mean touching that class and every caller.

I only rename, and I change no structure. The two texture-to-sprite delegates are near duplicates, so a shared helper looks tempting. The same four-line pattern also appears in ZDCareItem and YanHuaCtrl. A helper would change the code's shape, though, and would need a home that all of these callers can reach. Keeping this a pure rename keeps review trivial and the risk close to zero. Extracting a helper can be a separate step if it is wanted.

The edge cases are scoping rules. Each delegate declares its own texture local in its own scope, so using the same name in both is legal. The new name must not shadow a field or capture a variable it should not. player and goModel must not collide with anything already in scope in those methods or lambdas. In the VestmentShowPanel callback, rtf and m_fModelScale are captured from outside, so I check that goModel does not hide something of the same name. The null checks, early returns and call order all stay the same.

The same cleanup covers the sibling UI scripts. In ZDViewRecuitInfoPanel and ZDRecruitPanel, goMem holds an honor or a recruit item, so I rename it to goHonor and goItem. ZDMemberPanel keeps goMem, because there it really is a member row. The saved scale v becomes lastScale wherever the save-and-restore-around-SetParent idiom appears. rlRt in RankGameInfoPanel becomes rtParent. The id parameter of YanHuaCtrl.OnClickButton becomes nID. That method is private, but I still look for any listener lambdas or reflection-style string references to it before renaming the parameter.

A test only needs to confirm that behaviour is unchanged: the project compiles, and the screens behave as before. The open and close icons should still load and keep their current sprite when the texture is missing. The open and close buttons should still toggle with the main player's state. The vestment preview should still show at the configured scale, facing the camera, on the VestmentShow layer. The honor, recruit and member lists should keep their sizes after reparenting. Selecting a fireworks entry should still update the current icon and price.